In cinematics, a dialogue line with an empty speaker name resets the on-screen character even when the line is not forced. Lines with no name should keep the previous speaker, pose and name. Only a forced empty-name line should hide the character and clear the name.

Right now SetCharacter always calls character.SetGesture, whatever the name, but it updates stateData.characterName only when the line is forced or has a name. So for a non-forced line with no name, the name label correctly keeps the previous speaker, but the character visual is sent an empty name and probably gets hidden or reset. The portrait and the label then disagree. The name update already has the right guard, so I'll put the same `force || hasName` condition on the SetGesture call. That keeps both updates following one rule.

I'm relying on SetGesture hiding the character when it gets an empty name with force set. That behavior lives in the character component and still needs a check. The doc comment should now describe both effects: hiding and clearing the name. A test should check that a non-forced empty-name line leaves both the gesture and characterName unchanged, and that a forced empty-name line hides the character and empties the name.